When a team score tile is moved or resized in layout edit mode, the new position and size do not come back the next time the program starts. The layout is written to config.ini under a section name the tiles do not load from. Saved team-tile layouts should be read back, so that hosts can arrange the screen once and keep that arrangement.

In the save path of this file, a Control_Score writes left plus its xuhao, top plus its xuhao, width and height. It writes them to the section StrSign.ToString() + "代表队". Hosts and tests give the team tile its format under the section "代表队", and the tests clear that section along with others. So StrSign probably already holds the section name, and appending "代表队" sends the values to a section nobody reads. Each move is then lost on reload. I plan to pass d.StrSign as the section unchanged. I don't want to strip the suffix somewhere else or rename the sections the loader reads, because that would move every existing config.ini and the other tiles' sections. I still need to check where StrSign is assigned to confirm it holds the bare section name.

The written values stay the same. Location is already clamped, as the comment notes. Width and height are keyed without xuhao, so all teams share one size, and I leave that as it is. A test should move a team tile in edit mode, then read the section "代表队". It should find left and top entries for that tile's xuhao with the clamped coordinates, plus the width and height.